After a player clears a race track's cooldown and the Join button comes back, the countdown label still lingers in that track's race info. It should be hidden whenever there is no cooldown, so players never see a stale timer beside Join.

The race-info tests currently reach the countdown at TrackPanelInfo/TrackN/RaceInfoScript/LabelTimeDown. After the clear-CD flow, they check only that BtnJoinRace is active, BtnClearCD is inactive and cash is 5. Nothing checks that the timer goes away. The script probably toggles the buttons but never hides the label. Blanking its text is not enough, because a label with empty text probably still shows up in the Screen() dump. I want the label to sit under a TimeDownGo object that the script shows or hides as a whole. Its path in the tests then becomes RaceInfoScript/TimeDownGo/LabelTimeDown, and the scene table entries probably need the same nesting, which still needs a look.

The cooldown case must keep working. While a track is cooling down, that test runs the engine 1.2 seconds and expects the text to start with "14:5", so the container must stay active and keep ticking. For the cleared case, the test should assert that Screen() no longer contains "LabelTimeDown" once Join is back.